MultiplyV16 treats its Q4.12 inputs as sign-magnitude values, so negative two's complement operands come out wrong. It needs to multiply signed two's complement Q4.12 values correctly, because callers pass ordinary signed fixed-point numbers and expect the right product.

Right now MultiplyV16 compares bit 15 of a and b to get the result sign. It then masks both inputs with 0x7FFF, multiplies those low 15 bits, shifts right by 12, and ORs 0x8000 back in when the signs differ. That is sign-magnitude arithmetic. For two's complement input it is wrong: -1.0 is 0xF000, and masking it leaves 0x7000, read as a large positive magnitude rather than 1.0. The doc comment also never says which representation is expected.

The simple fix is to reinterpret each ushort as short, multiply as int, arithmetic-shift right by 12, and truncate back to ushort. C# promotes short*short to int, so the full product fits and nothing overflows before the shift. The right shift on a negative int floors toward negative infinity. It does not round toward zero, which is a small difference from the old magnitude-based rounding. Results outside the Q4.12 range wrap on truncation instead of saturating. Other callers that built sign-magnitude values still need a look.

Tests should pin down:
- 1.0×1.0 = 0x1000
- -1.0×1.0 = 0xF000
- -1.0×-1.0 = 0x1000
- a fractional negative case that shows the floor behaviour